The trade add/edit dialog has two problems. It fails with an error when it opens, or when an account is picked, if the commissions table has no rows for that instrument's class code or that account. It should instead fall back to the account and client code the trade already carries. Also, when a save is refused, for example because fields are empty or a trade with that number already exists on that date, the dialog closes and the user's input is lost. A refused save should show the message and keep the dialog open so the input can be fixed.

The form builds its account and client lists from a commissions query grouped by class_code, account and client_code. It then reads Rows[0] to pick the initial account and client. When the class code has no commission rows, which is probably the case on a fresh database or for a new instrument, Rows[0] throws. The handler that refills the client combo after an account change does the same with its own commission table. Its comment argues the empty case cannot happen because the account list comes from the same table. That argument fails once the initial account itself comes from the trade and not from the table. In both places I will guard on Rows.Count and fall back to this.Trade.account and this.Trade.client_code. The lists then stay empty, but the combos keep the values the trade already has. Taking the first row of some other table would invent an account the trade never had.

The save handler sets DialogResult = DialogResult.Abort before returning on a validation error and on a duplicate trade number. The comment claims the form stays open because Close is not called. For a modal form that is wrong: assigning any DialogResult other than None closes the dialog, so the user's input is thrown away. The fix is to leave DialogResult untouched on both refusal paths. The refusal stays None, the MessageBox already tells the user what went wrong, and only a successful save sets OK. I considered handling Abort in callers instead, but keeping the form open is what the user needs. Callers should still be checked for any branch that relies on Abort, since that result no longer occurs.

A test should pin down three things. First, a valid trade saves with OK and writes the trade and its deal. Second, a duplicate trade number and an empty required field each leave DialogResult at None, write nothing, and show their messages, "уже есть сделка" and "Все поля должны быть заполнены". Third, the form builds without throwing when commissions is empty.